The list's auto-refresh no longer fits the change notification, which now groups the changed objects under their entity names. The list should reload when the entity that changed is its own entity or derives from it, and otherwise stay as it is.

Today the handler returns early when auto-refresh is off or the list has no entity. Otherwise it treats each value of changedObjects as a list of objects and asks each object whether it IsInheritedFrom the list's entity. Each value is now keyed by entity name, so I can decide from the keys alone without touching any object. I will test each key: an exact match with ListParams.Entity counts first, then I walk BaseDescription upward from ObjectDescriptionHelper.CurrentSet.GetObjectDescription. A static IsInheritedFrom taking two entity names is being added elsewhere and would almost fit. But it probably returns false when either description is missing, and I still want a plain name match to work then.

The helper must cope with null or empty keys, which give false, and with a null CurrentSet and unknown entities, which give false unless the key is exactly the list's entity. Null inner dictionaries are skipped. Tests should show three things. A list of a base entity reloads when a derived entity changes. An unrelated entity causes no reload. An exact name match reloads even without a loaded description set.